The tutorial step for collecting a chapter reward no longer builds. Its two calls that show the pointing hand use named arguments that the tutorial UI controller's arrow methods do not accept. It should build again and show the same arrows as before: one on the chapter panel's tasks-completed button and one on the story character in the staff scroll, both with the point-down hand.

The step calls ShowTutorialArrowUIForScroll with animType:, and ShowTutorialArrowUI with degree:, animType: and animCount: -1. The controller's ShowTutorialArrowUI now takes angle (defaulting to 0f), handAnimType and sortingOrder. It has no animCount at all, so these names fail to resolve. For the character arrow, degree: -90 becomes angle: -90 and animType becomes handAnimType. I drop animCount because there is nothing to map it to. The controller hands the anim type straight to tutorialArrowUI.Show, so I still need to check that the point-down animation keeps repeating the way -1 presumably asked for. For the scroll variant I keep the positional arguments (scale, 90f, false, true) unchanged and only rename animType to handAnimType. I still have to confirm that is the parameter's name in ShowTutorialArrowUIForScroll.

I could add overloads or alias parameters to the controller so the old names keep working. But other steps, such as ClosePopupStep, are moving to the same angle/handAnimType form, and one call signature is simpler to maintain. A check should confirm the step compiles and that both arrows appear at the same angle, with the point-down hand and the default sorting order.